The customer picker fails when a search matches a customer item whose lookup column is empty, for example when only its City is filled in. Such items should still resolve to an entity keyed by the item ID rather than break resolution. The test should cover this.

When the picker resolves a search, GetEntity builds each entity's display text by calling ToString on item[PickerData.LookupField] and stripping "string;#". If that column was never set, the indexer probably returns null, so ToString throws. Any search that happens to match such an item, here by its City, then fails instead of producing an entity. The fix is Convert.ToString, which turns null into an empty string, so the Replace call and the rest of entity construction run unchanged. I prefer this to skipping items with no title: the item did match the search and should still be pickable by its ID.

I want the existing test extended with this case. It adds a customer with only City = "Salzburg", posts "Salzburg" through LoadPostData, and asserts that the first entity's Key equals the new item's ID and that IsResolved is true.